Achievements that depend on resource and population changes never unlock. Gaining gold or stone, a rise in joy, gaining a builder or priest, and finishing a level against its time are the events these achievements track. Today the resource code changes its counters silently and nothing tells the achievement system. These events should reach it so that progress-based achievements, including the close-finish one (ThatWasClose), can actually be earned.

Right now the resource manager's change methods only clamp and store the new totals. ChangeFoodRessource adjusts mGold, ChangeStoneRessource adjusts mStone, the joy recomputation overwrites mJoy, and the builder and priest methods grow their totals and free the new characters. When the level timer stops, the manager only calls stopTime. None of this is reported to AchievementManager, so any achievement counting these things stays at zero. The cleanest fix is to report at these single points where the values change. Scattering calls across every building or menu that grants resources would miss paths.

I report only gains. Gold and stone send the positive amount, and gold also passes the new mGold total. Joy is compared against the previous mJoy before it is overwritten, and only the positive difference goes out as an int. Builders and priests share one worker-or-priest event when count is positive. On timer stop I pass the elapsed time as an int along with mLevelTime, so the achievement side can judge a near-gold finish. I also need to check that AchievementManager exposes these event methods. Tests should pin down that negative or zero changes fire nothing, and that joy fires only when it rises.